The generated matchers for the Teradata AST nodes cast every property value to `ICompound` or `Atom` before handing it to the inner property matcher. This happens in the collect-statistics matchers and in several other matcher files. The casts make the code noisy, and they hide type mismatches until run time: a wrong cast only fails when a match is attempted. The goal is for each property value to go straight to `MatchCompound`, `MatchAtom`, `MultiMatchCompound` or `MultiMatchAtom` with no casts, so the compiler checks that each property's type fits the entry point used. Matching behaviour must stay exactly the same.

In this file, every property match begins with an explicit cast of the value. Required properties such as `SatisticsName`, `TableOrIndex`, `IndexName`, `IndexDefinition`, `Statistics` and `TableOrIndexName` are cast to `ICompound`. Optional ones such as `AsStatistic`, `Column`, `CollectUsing`, `ColumnOrIndex` and `FromOption` have `.Value` cast to `ICompound`. `Unique`, `Summary`, `On` and `TemporaryOrVolatile` are cast to `Atom`. The union-like properties `SequenceData` and `SingleData` cast `Value1` and `Value2` according to `Kind`. Each of these is a reference-type cast in front of a call whose parameter is already `ICompound` or `Atom`. When the property's static type already derives from that type, the cast adds nothing. When it does not, the cast becomes a run-time check that fails only during matching.

The second case is the real reason to drop the casts. The `SingleData` branch is the clearest example. Both kinds go through `MatchCompound` and `MultiMatchCompound`, while the sequence matcher sends kind 2 through the atom entry points. With `(ICompound)_.SingleData.Value2` in place, a wrongly typed `Value2` would still compile. Passing the values uncast makes each call site a compile-time assertion that the property's declared type fits the matcher entry point chosen for it.

I am choosing removal over the other direction the code hints at, which is keeping the casts and making them uniform or fully qualified. The sibling matcher files already show both styles. One writes `Zenletia.Common.AST.ICompound`, another writes `AST.ICompound`, and one even casts `CharacterSet.Value` to its own `TdCharacterSetKeyword` type before `MatchAtom`. Standardising the casts would keep the run-time risk. Removing them everywhere, including the `(IEnumerable<IMatchResult>)` casts on the `MultiMatchCompound` results in the temporal-column matcher, is simpler and gives the stricter check. The same edit has to be applied to those other matcher files and probably to further generated matchers in the same namespace, so that no casting style is left behind.

One thing needs checking at each call site: overload resolution. If `MatchCompound` or `MatchAtom` has overloads besides the `ICompound` and `Atom` ones, for example generic or more specific parameter types, a more specific argument could bind to a different overload than before. I still need to look at the matcher interfaces to confirm that each call resolves to the same method. If a site stops compiling, that tells me the property's type does not fit the entry point, and I should report it rather than put the cast back. The `HasValue` / `Specified` presence logic, the order in which properties are matched, the early returns on failure, and the comments about atom versus compound handling all stay as they are.

The nested `foreach` structure in the multi-match methods is unaffected. Each loop still feeds its current bindings into the next inner matcher, and the `default` branches for unknown kinds still end the sequence empty. The only thing that changes is the argument expression passed to each matcher.

A test should confirm that matching results are identical before and after. For `TdCollectColumnStatistics`, `TdCollectFromOption`, the unique-index and index-definition nodes, and the main collect-statistics node, single matches should succeed or fail in the same way. Multi-matches should yield the same bindings in the same order, with optional properties both present and absent and with matchers specified and unspecified. The `SingleData` and `SequenceData` cases need coverage for kinds 1 and 2 and for an unknown kind. The build itself is the other check: a clean compile shows that every property type converts implicitly to the parameter type it is passed to.